The bill-name query is built by adding a WHERE clause only inside the S9/S6 or S1/S3 version branches, and every later filter is appended with " and". If neither edition check matches, the query comes out invalid and the bill list fails to load. The query should stay valid whatever the edition, and existing edition behaviour should not change.

Right now the code starts from a select over sys_BillName and adds " where billtype not in (...)" only when VersionInfo.IsS9Version() or IsS6Version() is true, or through the S1/S3 branch. After that, the filters for UserConfigSetting.IfSType, Costing and others all begin with " and". If neither branch fires, the text becomes "from sys_BillName and billtype ...", which is a syntax error. The comment above the branches even notes that the SQL is valid only when a version branch has already added the where clause.

The smallest fix is to add a neutral " where 1=1" after the version branches whenever no where clause is present yet. I check for " where " in the string and don't rework the branches into an if/else or build the clause from a list of conditions. That keeps the S9/S6 and S1/S3 output exactly as it is. A quick look at the base select shows it contains no " where ", so the Contains test is reliable here. The same pattern shows up in the allot query, business process, serial and virtual stock report builders, so they get the same guard, and all but the business process builder get the same comment fix. A test should build the SQL with both edition checks false and confirm it reads "... where 1=1 and ...". It should also confirm that S9 and S1 editions still produce one where clause.